The help desk's event definitions are seeded with no module: the SLA assignment and update events, new issue, problem and knowledge-base events, questionnaire events and the rest all land under MHModule.None. That means nothing ties them to the help desk. Anything that filters or groups events by module cannot find them there. These definitions should be seeded as belonging to the HelpDesk module so that they are attributed to the part of the product that raises them.

In this seeder, EventDefinitionAssignedOrUpdatedIssueSLADataSeeder, four definitions are added: assigned and updated SLA on response, and assigned and updated SLA on resolution. Each is passed to CreateEventDefinition with MHModule.None and BusinessObjectType.None. All four are then written with a single CommitAsync. The module argument is the only thing that records ownership, and None tells consumers the event belongs nowhere. The fix is to pass MHModule.HelpDesk as the module argument. I am not adding a new seeder or a lookup step, because the module is already a parameter here.

BusinessObjectType stays None, since these SLA events have no specific business object today. Each EventType must keep its own name variable. The comment above the calls warns that swapping the name arguments would mislabel events, so I touch only the module argument. The same edit has to go into the other help-desk seeders: new issue, before-registered issue, questionnaire, new problem, the published and archived knowledge-base posts, and the large EventDefinitionDataSeeder list. Stale doc comments and inline comments that still say MHModule.None need updating too. Several of these seeders make no existence check, so a rerun duplicates rows. This change does not address that.

Databases that were already seeded probably keep their None rows. Whether a data migration is needed still needs a look. A test should seed into an empty context and assert that each of the four SLA event codes is stored with the HelpDesk module, BusinessObjectType.None and the expected name.